The backpack screen has no test for quick slots. Nothing checks that a consumable put into a quick slot is used by that slot and that the slot empties once the stack runs out. A regression there would break one of the main in-game interactions without any warning. The backpack test fixture should therefore build the equipment with a quick slot as well as the head slot. A test should then confirm three things: equipping bread puts it in the slot, each use of the slot reports a use, and the slot and inventory are both empty once the bread is gone.

The Backpack fixture sets up a started item database, the audio and UI managers, and a player. It then builds the Equipment with its holders and a single Head frame under bodyHolder. After that comes the Inventory, then the DropBag, and finally it waits five frames. There is no quick-select frame at all, so Equip on a consumable has nowhere to go and UseSlot cannot reach anything. The quick slot path is simply not exercised.

I'll create an EqupmentFrameQuickSelect on a "Slot 1" child of quickSelectHolder. It gets wearType set to QuickSelect and m_index set to 0, so UseSlot(0) addresses it. Its serialized fields must be filled, or its own code will probably hit nulls. The image and counter arrays can be empty, since the test doesn't look at the visuals. The counter element type is easiest to get from the field itself by reflection, which avoids naming the type in the test. The use and show-actions EventTriggers go on child objects, the same way the fixture already fills the other fields with Child.

I'm also moving the DropBag setup ahead of the Equipment. The quick slot or the equip/use flow may look up the drop bag as a singleton during enable or while moving items, so it is probably safer for the bag to exist before anything else wakes up. I still need to check what actually reads DropBag.Instance. Either way, the earlier order costs nothing for the existing tests, because the bag's own setup doesn't change. I'm keeping the single fixture rather than writing a separate quick-slot fixture. The backpack is meant to mirror what the level scene holds, and a real scene has both slot kinds. A second fixture would drift from the first.

The test takes the Bread icon from inventory.GetIcons(false). It finds the quick frame through Equpment.Instance and subscribes a list to EventManager.Instance.OnUseItem. ItemActions.Equip(bread) should route the bread into the quick slot. So the test asserts that slot.IconItem is that same icon and that bread.Item.IsQuickSlotWeared is true. Then it calls UseSlot(0) twice and lets a frame pass, since the cleanup after a stack empties may be deferred.

The end state pins down the behaviour. It expects exactly two use events, the slot no longer Full, and inventory.GetItem("Bread") returning null. This relies on the starting inventory probably holding two breads, so the second use is the one that empties the stack. An off-by-one in the count would show up in either direction. One extra use event, or a slot still marked full after the last piece, would both fail. So would a leftover inventory entry with a zero count.

Edge cases I'm not covering here are using an empty slot, indices past the configured slots, and equipping a non-consumable. The fixture only has index 0, so those would need more slots. The existing backpack tests should stay unchanged apart from the added slot. I'll watch that the new frame doesn't alter any of their expectations, for example something that counts equipment frames.